The small picker dialogs (import, sheet selection, multi-select, filter table) each repeat the same window setup and the same 确定/取消 buttons. The copies can drift apart, so one dialog may end up with different options or button names from the others. Every picker should get one shared setup and one shared OK/Cancel button pair, and look and behave as it does today.

ImportDataForm sets Name and Text itself, then centres on its parent, turns off the minimise and maximise boxes and hides from the taskbar. It also builds btnOK ("确定", DialogResult.OK) and btnCancel ("取消", DialogResult.Cancel) by hand. SelectExcelSheetForm, MultiSelectForm, FormMultiSelect and FormFilterTable carry the same block, and the last three also build an identical bottom-docked right-to-left button panel. I'm moving all of this into a shared helper in Torvoza.Eip. It has a Setup for the form options, CreateOkCancel for the two buttons, and AddOkCancelPanel for the docked panel.

ImportDataForm positions its buttons absolutely, so it takes the buttons from CreateOkCancel and keeps its own locations rather than using the panel. It also keeps FixedDialog and its ClientSize. In the panel forms the panel must still be added after the other controls so docking stays the same. AcceptButton is set only where it was set before, which is MultiSelectForm. A test should check that each form keeps its name, title, window options, and its button names, texts and results.